When saving a batch of category-table records, an error raised partway through the loop does not reliably roll back the transaction: it can still be committed if the earlier result flag was true. The caller also receives the first response instead of the one describing what happened last, so failures go unnoticed. Exceptions should force a rollback and be reported back.

Right now the method iterates over Objets inside a try. Each SqlException or general Exception catch builds a clsCategoryTable whose clsResultat has SL_RESULTAT set to "FALSE", and probably adds it to allResponses. The finally calls clsDonnee.pvgTerminerTransaction(!(vlpObjetRetour.OR_BOOLEEN)), so the commit-or-rollback decision depends only on OR_BOOLEEN. If an earlier item set that to true and a later one throws, the stale value wins and the partial work can be committed. On top of that, the method returns allResponses[0], which is the first success, not the error that was appended after it.

I'll add a local vlpEchec flag, initialised false and set true in both catch blocks. The finally will then pass !(vlpObjetRetour.OR_BOOLEEN) || vlpEchec. I prefer this to rewriting OR_BOOLEEN inside the catches, because it keeps the existing meaning of that field and makes the exception path explicit. The return will become allResponses[allResponses.Count - 1], so the error response, or the last result, reaches the caller. One edge case still needs a look: if allResponses can be empty, both the old and new indexing throw. Tests should check that an exception on a later item rolls back the transaction and that the "FALSE" response is what gets returned.